The combo display modes are a mess. The same kind of lookup column, such as room, room class or floor, is set up with a different mode on each screen: AutoColumn, _Col, ComboQuery, ComboEdit, GRID, ComboBoxEdit, ID_NAME. Nobody can tell which ones really differ. Lookup combos should behave the same everywhere. They should show the readable name and keep the id underneath, except where a screen deliberately shows the id with the name. This keeps screens consistent and makes new screens easy to set up correctly.

In this room grid's BindGrid, the ROOM_ID, ROOM_CLASS_ID and FLOOR_ID columns are bound with SetComboMultiColumn to the DM_ROOM, DM_ROOM_CLASS and DM_FLOOR tables. Each passes the name field, the id field and ComboComType.AutoColumn. The status columns (ROOM_STATUS, FO_STATUS, RSV_STATUS) use the list-based overload with no mode argument, so they are not part of this. Other screens bind the same tables with _Col, ComboQuery, GRID and ComboBoxEdit. The intent at every call site is the same: show the name, store the id. The spread of mode names probably grew over time rather than reflecting real behaviour differences, but I still need to check what each old member does inside SetComboMultiColumn and GARRERIAComboCom.Set before treating them as equivalent.

My plan is to reduce the enum to two clearly named modes. NameOnly covers the common case. IDName replaces ID_NAME, which is the one place that explicitly wants the id shown alongside the name. I will not map every old value to one catch-all. Doing that would silently drop the id-plus-name display on the room setup screen that uses ID_NAME. So the here call sites move to NameOnly, and that screen moves to IDName. Everything else in each call stays as it is: the trailing boolean, the table, and the name/id field order. The same applies to the combo controls' Set calls, which take the same enum with the field order reversed. Their EditList and MODE_COMBOXTOGRID modes stay untouched.

Once the old members are removed, every remaining caller in the solution has to be updated, or it will not compile. That includes screens beyond the ones I am editing now. A test should pin down that a NameOnly column displays ROOM_NAME, ROOM_CLASS_NAME and FLOOR_NAME while the bound value is still the id. It should also check that the IDName screen still shows both id and name. Finally, it should confirm that editing and saving a row writes the id back correctly.